Importing class diagrams breaks on machines whose culture writes decimals with a comma, such as German. The Position values X, Y and Width in the diagram files are invariant-culture numbers, so shapes land in the wrong place or the import fails. Element placement should not depend on the user's regional settings.

The import code reads the Position element's X, Y and Width attributes with Convert.ToDouble, using no format provider. That means the thread's current culture decides how the text is parsed. Under de-DE, "2.5" is not read as two and a half, so the computed left, right, top and bottom (the values scaled by 50) come out wrong or the parse fails. The file format writes these numbers invariantly, so I'll parse them with CultureInfo.InvariantCulture. That needs a System.Globalization using in the importer, and I'll note in the comment that the values are invariant. I'm not switching to TryParse or a fallback, because the format is fixed and guessing would only hide real errors.

The existing ClassAndApplicationDiagramsAreImportedAndTheApplicationDiagramUpdatedByGuid test runs under whatever culture the build machine has, so it would never catch this. I'll move its body into a private helper and run that helper with the thread's CurrentCulture set to de-DE. A try/finally puts the old culture back so later tests aren't affected. The test's existing position assertions then pin the invariant parse.